When a chat or mail row is requested at an index several places past the end of the existing rows, the global chat, clan chat and mail panels create too few row objects. Indexing that row then fails or hits the wrong entry. In a reused mail row, the gift icon can also stay hidden when the new mail carries a gift. Every requested index should have its row, and a mail with a gift should always show its gift icon, claimed or not.

In each of the three row-creation blocks, the loop condition compares i against index minus the list's Count. Count is re-read on every pass, but each pass adds to the list. The bound therefore shrinks by one as i grows by one. Starting from an empty list with index 3, the loop creates only two rows, not four. After that, accessing mGlobalSubList, mClanSubList or mMailSubList at index runs past the end. The comment above the global loop claims the loop stops once Count is index + 1, but that only holds if the bound is fixed.

The smallest fix is to compute the bound once in the for initializer, as index minus Count taken before any Add, and loop while i is at most that value. That makes the loop run exactly enough times to bring Count to index + 1. I'm not switching to a while-Count-is-at-most-index loop, because the row names are built from index + i and depend on i. Keeping i in the same role leaves that naming untouched. I also update the comment so it says the bound is taken once. I apply the same change to all three panels so they stay consistent.

In the mail block, the else branch only recolours GiftIcon as disabled or normal. The other branch probably hides the icon when a mail has no gift. A pooled row that first held a giftless mail would then keep the icon hidden for a later mail with a gift. So the else branch should activate GiftIcon before it sets the colour state. A test should request an index a few past the current Count and check that Count becomes index + 1. It should also refill one row with a giftless mail and then a gifted mail, and check that the icon is active.